Two comments in VehicleLogic's trigger handlers say the check is for an Animal getting close to the vehicle. The check actually compares against "VehicleLogicGameObject", which is another car. The comments should describe what the code really does so readers aren't misled.

Both trigger callbacks in VehicleLogic have a comment about an Animal being close, or not close, enough to bump into the vehicle. The condition under each comment tests whether the other collider's name is "VehicleLogicGameObject". On entry that branch stops the parent's splineMove with ChangeSpeed(0f), and on exit it restores speed with ChangeSpeed(4f). That is car-to-car proximity, not animals. The comment was probably copied from animal-handling code and never updated. I'll reword both comments to say "another car". I'll keep the surrounding structure so the entry and exit comments still mirror each other.

This is a comment-only cleanup, like the other small naming and typo fixes going in alongside it. I won't touch the name comparison, the speed values, or the carName handling. I'll still check whether an animal-proximity branch exists somewhere else that these comments were meant for. Runtime behavior doesn't change, so there's nothing new for a test to pin down.